When a batch processor configuration instance is removed, its run keeps going. In-flight work is not cancelled, its queue stays registered, and its model lingers in the instance model manager. Removing an instance should end its run cleanly so nothing keeps processing for a deleted configuration.

Right now this component overrides extension-method execution and unloading, but nothing here reacts when a configuration is removed. Whatever the base OnConfigurationRemove does, the entry in InstanceModelManager.InstanceModels probably survives. Its CancellationTokenSource is never cancelled and its concurrent queue stays registered, so a deleted instance can keep running jobs. I want to hook removal in this class, where the model manager lives, instead of pushing it into each derived service. I'll use TryRemove on the dictionary so only one caller gets the model and cleans it up, and a missing entry is simply skipped. Then I cancel the token, null-safe because it may never have been set, and unregister the queue by its ConcurrentQueueId.

The override is synchronous, so I block on UnregisterInstanceConcurrentQueueAsync with GetAwaiter().GetResult(). Whether that can deadlock under the operation context still needs a look. I call the base afterwards so its existing behaviour stays the same. A test should remove a running instance and check three things: GetInstanceModel returns null afterwards, its work stops, and removing an unknown instance does not throw.